The add and remove methods of the message group table (both `Add` overloads and `Remove`) build their `Slot` result in a local called `vRet`. The name is unclear and tells a reader nothing about what the variable holds. The same name appears in the other table classes (string, id-string, short-index tables). I want this local to have a plain, descriptive name, used the same way in every table class, so the index/change logic reads clearly and is easier to compare across tables. Behaviour must stay exactly as it is now.

Each of the three methods in `MessageGroupTable` follows one pattern. It creates a `Slot`, fills in `Index` and sometimes `Change`, and returns it. In the sorting `Add(name, code)`, an empty name returns the default slot. An existing name returns its index from `Find` with no change. A new name is placed at `Count` if `Count` is below `Capacity`, sorted, and then found again with `Change` set to 1. The unsorted `Add(name, code, contentId)` returns early when the table is full. It writes the new record at `Count` without sorting, and for an existing name it updates that record's `ContentId`. `Remove` clears a record only when the index is not 65535, the `Code` is nonzero and the name block is not empty, and then reports `Change` of -1. All of this runs through the local `vRet`.

The problem is readability, not behaviour. `vRet` is an unclear name for the one value these methods exist to produce. The other tables (`StringTable`, `IdStringTable`, `ShortIndexTable`) use the same name in the same places, so the fix only pays off if it is applied the same way everywhere. I'm calling it `slot`, after its type and what it represents: the position that was touched and the change in count.

I considered `result`, but `slot` says more, and it matches the `Slot` type that callers already deal with. I also considered reshaping the methods to return `new Slot { ... }` at each exit. That would change control flow in code where the order of assignments matters. For example, the index is set before sorting and then overwritten by a second `Find`, and `ContentId` is written through `slot.Index` after `Count` is incremented. A rename keeps every statement where it is. I'm deliberately leaving the other unclear locals (`v7`, `v6`, `iVar`, `instance`) alone so this stays a single mechanical step that is easy to review. They can be handled separately.

The edge cases are about making the rename complete and free of collisions. Every reference has to move together, including the early `return` in the full-table branch of the unsorted `Add`. Otherwise it fails to compile, or, worse, refers to something else. I need to check that no parameter, field or other local in these methods is already called `slot`. The parameters are `name`, `code`, `contentId` and `usIndex`, so nothing clashes there, but it still needs a quick look against any members inherited from `TableBase`.

The other table classes need the identical rename in their `Add`, `GetOrAdd` and `Remove` methods. That includes the early returns in `ShortIndexTable` when `value` is -1. The existing comments refer to "the returned slot" or "the returned index" rather than the variable name, so they should still read correctly. I'll still scan them for any mention of `vRet`.

Since no logic changes, tests should fix the current behaviour so the rename is shown to be neutral. Adding a new name should return `Change` 1 and an index that `Find` agrees with. Adding a duplicate should return the existing index with `Change` 0. Adding to a full table should return 65535. The unsorted overload on an existing name should update `ContentId` without changing the count. `Remove` should return the given index with `Change` -1. A second `Remove` on the same record, which now has `Code` 0, or a call with index 65535, should return the default slot.